When shapes are randomized within a domain such as the selection's bounding box, any shape that is as wide or as tall as that box ends up stacked on the domain centre. A row of boxes, for example, has no room up or down, so every box collapses onto the same point instead of staying spread along the row. A shape that cannot fit should keep its own position on the axis where it is too large, stay inside the domain on the other axis, and not be dragged to the centre.

The fitting step bisects a fraction along the ray from the domain centre back to the shape's original centre. A fraction of 0 means the domain centre and 1 means where the shape was, and there are 18 halvings. If even the best fraction fails `domain.ContainsShape(s, true)`, the fallback snaps Left, Top and, for volumes, Z onto the domain centre. A shape whose width is at least `box.Right - box.Left` of `domain.Primary`, or whose height is at least the box height, can only fit on the centre line of that axis, if it fits at all. So in a row selection every shape lands at, or very close to, the domain centre. The bisection pulls them inward, and the fallback then fully centres the ones that still fail.

I compute `wide` and `tall` up front and skip the bisection for those shapes, since it cannot find room that does not exist. I also route them into the fallback, and the fallback itself becomes per-axis. On an axis where the shape is too large it keeps its base centre. On the other axis it is clamped so it lies within `box.Left` to `box.Right - s.Width`, or the top and bottom equivalents. Z is clamped to `MinZ` to `MaxZ` rather than set to `CenterZ`. This also softens the non-wide failure case: clamping the original centre keeps more of the randomized layout than centring does. I chose a per-axis clamp over nudging the bisection because the bisection moves both axes together and would still drag the free axis toward the centre.

The test should use a row of four equal boxes with a fixed seed. It should check that the Lefts change and that widths stay in range, and it should assert that the last and first shapes remain clearly apart (more than 250) rather than stacked.